The arena match test follows a fight against the other lord all the way to its result and back to the arena menu. It never checks that the win changes the player's standing. That gap lets a broken rank swap after a win go unnoticed. The test should confirm the winning lord now holds the first rank.

Today AnArenaMatchIsFoughtToItsResultAndLeadsBackToTheArena does two things. It fights the match and taps the result's replay button. It waits until the main scene shows the arena menu, then opens the arena log. It says nothing about rank. The rival is set up ranked above our lord; elsewhere the partner list shows "rival" with rank text "1". So a win should swap the two ranks and put our lord first. The natural place to check this is right after the arena menu is active again, because the rank the client holds should be current by then.

I'll assert that EpicTales.s_Instance.m_MyArenaRank equals 1 at that point. I'll also extend the test's header comment to say the win moves the lord to first rank. Checking the shared field directly is enough to pin the swap. Reading the menu's text would tie the test to layout. The log checks that follow stay as they are.